When the first tap on Start asks for camera permission, no measurement begins, but the button already reads Stop. A user who grants permission then has to tap "Stop" to start. The button should keep its Start label until a session is actually running.

Today the first tap on the Start button (AppResource.String18) only asks for camera permission. Measuring does not begin, yet the label switches to AppResource.String11, the Stop text. The test scripts follow that behaviour. This pulse test taps String18, answers Allow, waits 1.5, and then taps String11 to begin the 100-second measurement. The shared StartSession helper in Phone documents the same quirk ("the label reads Stop"). I am changing the app so the label stays on Start until a session really starts. The second tap in this script must therefore target String18 as well. Otherwise the tap finds no Stop button, no session starts, and the later "tap BPM:" reads nothing useful.

The other scripts that hard-code String11 as the second tap need the same change. That means StartSession, the permission-denied flow, and the analytics test, where only the tap that starts the session moves to String18 and the final String11 tap that stops it stays. The denied-permission test should also check that after refusal the button still shows the Start text with the Heart1.png image and that the screen is not kept on. That pins down that a refused or pending permission never leaves the UI looking like a session is running.